Several commands in the workbook designer's menu handlers are bound to the wrong members, so they either do not build or act on the wrong data. Some affected commands read a cell range from the active view. The "define name" commands do not open the workbook explorer on the sheet's or workbook's defined names. Inserting an auto shape is tied to an unrelated dialog flag rather than whether the user picked a shape. Split and freeze panes take their anchor cell from the wrong place. The sort command names its dialog type inconsistently. Each command should act on what the user actually selected.

Today several handlers reach for members that do not mean what the surrounding code needs. One handler sets `range` inside a try/finally from `ActiveWorkbookView.ActiveWorksheet.ChartDataRange`. The split and freeze handlers call `ActiveWorksheet.GetWindowSplitRows(out on, out oc)` and then use the returned range's `Row` and `Column` as the split cell. The defined-name handlers pass `ActiveWorksheet.Add` and `ActiveWorkbook.Add` to `ShowWorkbookExplorer`, which is plainly not a names collection. The auto-shape handler inserts only when `dlg.Shared == true` and passes `dlg.AutoShapeType`. None of these lines up with the intent of the commands: the split cell should come from the current selection, and the shape should be inserted when one was picked.

The fix for the view-related calls is to go through the workbook window's pan tracker rather than through the worksheet. I cast `ActiveWorkbookView` to the global `IWorkbookWindow` and call `PanTracker.GetActiveCellRange()` for the single-range read. In both the split and freeze handlers I call `PanTracker.GetSelectionRange(out on, out oc)`. I considered keeping the worksheet route with a different member. But the split cell is a property of the window's selection, not of sheet data, so the window is the right owner. I also update the freeze comment so it names the call it describes.

The freeze logic keeps its meaning: `row = oc ? 0 : r` and `col = on ? 0 : c`, so a one-directional split freezes only that axis. The split handler still computes `rows` and `cols` relative to `windowInfo.ScrollRow` and `ScrollColumn`. It still only reactivates the bottom-right pane when the split cell equals the expected cell. All of that depends on the out flags meaning the same thing from the new call as the comment claims. That needs a look at what `GetSelectionRange` actually sets for `on` and `oc` before I rely on it.

For defined names I pass `ActiveWorksheet.Names` for the sheet-scoped command and `ActiveWorkbook.Names` for the workbook-scoped one. That way `AddDefinedName` adds into the right scope. For the auto-shape dialog I gate insertion on `dlg.HasSelectedShape()` and pass `dlg.GetSelectedShape()` to `SelectionManager.AddAutoShape`. Cancel still does nothing, and OK with nothing picked inserts nothing. I rewrite the comment to say so. If the dialog does not yet expose those two members, they have to be added there.

The `SG` alias currently points at `SpreadsheetGear.Windows.Forms`. `DataSort_Click` spells out `typeof(SpreadsheetGear.Windows.Forms.SortExplorer)` in full. I repoint the alias to `RENNOTIA.Windows.Forms` and write `typeof(SG.SortExplorer)`, which probably reflects where `SortExplorer` is declared. Other uses of `SG.` in this file then resolve against the new namespace, so I need to check each of them still names a type that exists there. The `IWS` and `IIWB` aliases stay on `SpreadsheetGear.Windows.Forms`.

A test should check several things. The sheet-level and workbook-level define-name commands should open the explorer on the matching names collection. Cancelling the auto-shape dialog, or pressing OK without a choice, should leave the sheet unchanged, while choosing a shape should insert exactly that type. Split and freeze should be run with the selection in the middle of the sheet, in the first row, and in the first column. In the last two cases, confirm that only one axis freezes and that the split pane counts subtract the current scroll position.